Across the codebase, every call that instantiates a prefab or template casts the result back to its own type, either with "as GameObject" or a "(GameObject)" prefix. The generic Instantiate already returns that type, so these casts are noise. They should go without changing any behavior.

In SimLevelUpAnimation's two Create overloads, the loaded prefab is already typed as GameObject through the "as GameObject" on ResourceLoader.Load. Object.Instantiate is then called on it and the result is cast "as GameObject" again. With the generic Instantiate overload the return type matches the argument, so the second cast does nothing. I'll drop it and let "var instance" infer GameObject. I'm keeping the cast on ResourceLoader.Load, because Load probably returns a plain Object and that cast is what picks the typed overload in the first place.

The same cleanup applies to the other call sites: the badge manager, window Create methods, DramaCollection pages, sort settings, TapPoint, and ObjectUtils.Instantiate<T>, where "as T" also becomes redundant. Each one needs its argument to already be statically typed, otherwise the untyped overload would be picked and the code would stop compiling. The rest still need a look. A compile plus a quick spawn of the level-up animation should confirm nothing changed.